The recombinator view test also requires that an unknown icon name leaves the icon as a plain white texture. That fallback is not a behaviour we want to promise any more. The test should cover only the gear-prefixed texture loading for a known icon.

Today the test sets up an OfferRecombinatorView with TextureBinding.Create. It first checks that the icon "recombinator_alpha" ends up as the mainTexture name. It then swaps in a view model whose icon is "no_such_art" and asserts that the texture is the same object as Texture2D.whiteTexture. The test name, ending in "OrLeftBlank", states that fallback as part of the contract. I am dropping that second case and renaming the test so that it only pins the known-icon path. How a missing icon should be handled is probably going to change, or at least should not be fixed by this test. Whatever texture binding does for missing art still needs a look on its own.

Alongside this, GizmoGroup and GizmoGroupModel in OfferGroupsJob become private. That narrows what the example exposes, so I should check that nothing outside the class still calls them.